This control still refers to the old names for live view types, scan targets, height sources and the camera binning lookup. Its sibling dialogs already use the current definitions: live view types like BareLiveView, targets like UniversalPlate, Vestibular and Fixator, height sources Manual and Default, and the binning type list. Until this control matches, the framework will not build against those definitions. Behaviour should stay as it is: the same insert pictures per target, the same live view placement, and the same binning names in the selector. Low and high Z clicks should be recorded as manual height choices.

Today this control switches on LiveViewType.image to decide when the live view stays a child of the control and replaces the scan target picture. It reads args.AvailablePresentationTypes to hide the presentation selector when there is at most one type. Its insert picture map is keyed by Target.All, JawScanning, ArticulatorMode, CaptureMode and Tooth. The low and high Z radio buttons tag the chosen height with HeightSource.ScanZ. Binning names come from Tools.CameraBinning.Type(v) and Description(mode). The shared definitions these depend on now use other names, and the sibling dialogs have already moved to them: BareLiveView, MultiCase, HeightSource.Default, ActionType.Scan3D, and the availablePresentationTypes property. This file is the one that has not caught up.

Most of this is a one-to-one rename, and the mapping has to be exact. The image branch becomes LiveViewType.BareLiveView. The selector check reads args.availablePresentationTypes and still uses Count <= 1. For the picture map I pair each old key with the target that the same picture belongs to. All takes UniversalPlate, JawScanning takes UniversalScan, ArticulatorMode takes Vestibular, CaptureMode takes Fixator, and Tooth takes AllInVestibular. The file names stay the same, so AllIn is still used twice, now for UniversalPlate and AllInVestibular. The aesthetic plate entries already use current names and stay as they are. Each key must still appear only once, or building the dictionary fails.

The height source needs more than a rename. The sibling dialog now tags a preselected or reset height with HeightSource.Default. A low or high Z radio click is a deliberate user choice, so HeightSource.Manual is the honest tag, and I use that rather than Default. The logged values and the LowZ/HighZ settings are untouched.

For camera binning I could add helper methods on Tools.CameraBinning that mimic Type and Description. Instead I use the existing GetTypes() list, indexed by the enum's integer value, and read its Type and Description. That keeps this file in line with the sibling, which already turns args.SelectedBinningMode.Index into CameraBinningTypes. It also avoids a second lookup path. The risk is that the order of GetTypes() has to match the numbering of CameraBinningTypes. If the list is shorter, or ordered differently, the result is an out-of-range error or a wrong label. That ordering still needs a look where the list is built. The comment saying GetAllAvailableModes must not repeat a mode still holds, because the loop still calls Add with modes[i] as the key.

Beyond this file, I should check the remaining callers for leftover old names. That means any other LiveViewType.image or Table users, Target members that no longer exist, and HeightSource.ScanZ or Actuator. I also want to confirm that nothing downstream branches on ScanZ and would now silently miss Manual.

Tests should pin down a few things. Each current target resolves to the same insert picture it did before. The bare live view case still places the live view inside the control. The presentation selector hides at zero or one type and keeps its previous visibility for two or more. A low or high Z click yields the configured height tagged Manual. For every CameraBinningTypes value, the binning name and description come back as expected, and building the selector names does not throw on duplicates.